When the rejection-reason item type in the receipt response is serialized to XML without a namespace, it currently writes an empty namespace. The acknowledgement type falls back to a default namespace in the same situation. Both should behave alike, so items written without an explicit namespace end up in the expected default namespace.

Right now `writexml` on the rejection-reason item only defaults `sName`, to "SDTRecebimento_Retorno.MotivosRechazoItem", when it is blank after `RTrim`. A blank `sNameSpace` passes straight through, and the existing comment admits this differs from the acknowledgement type. So a caller that passes no namespace gets this item in no namespace, while the acknowledgement type's output gets the project namespace. Consumers matching on namespace probably see the two disagree.

The simplest fix is to copy the name check. Before `WriteStartElement`, if `sNameSpace` is null, empty or only trailing blanks, set it to "KB_DorraViaUY", and update the comment to match. The later code that handles the "[*:nosend]" marker and xmlns emission uses that value, so it probably needs a look to confirm a defaulted namespace is handled the same way as a namespace the caller passed in.

A test should serialize an item with an empty namespace and assert that the element is written in "KB_DorraViaUY". A second test should check that an explicit namespace is left as it is.